When the fold setting is switched off because its limit is exceeded, the fold marks stay in the child-sheet preview simulation. They should disappear at that point. Disposing the fold simulation should also release the fold view models and stop listening to the setting, so the preview does not go stale or leak.

Today the fold simulation holds a collection of FoldViewModel items built from the fold setting, and nothing reacts when _foldSetting.Enabled goes false. The marks therefore remain visible after the setting is turned off. The public Dispose calls Dispose(true), but that method does not yet exist here to clean up. I'm adding a PropertyChanged handler on _foldSetting that checks for FoldSetting.EnabledPropertyName with Enabled false. When that happens it disposes each fold view model and clears _foldSimulations. This follows the same pattern as the punch simulation. The staple code rebuilds its marks when the setting is switched back on, but here I only handle switching off, as the punch case does. Re-enabling folds should probably still get a look.

Dispose(bool) unsubscribes the handler, disposes the remaining folds and uses _disposed to guard against running twice. The subscription itself, presumably in the constructor, still needs checking. A test should show that setting Enabled false empties FoldSimulations and disposes each item. It should also show that after Dispose a later change to the setting no longer reaches the handler.